Entering or setting up a battle can crash in two cases. One is a world whose stage list has fewer entries than the field has circles. The other is a stage with no field form, when placement is not skipped. In both cases the game should carry on and reach the battle, not throw while looking up the selected stage or choosing the scene.

The loop that looks for the selected stage runs `i` up to `mFieldCircles.mCircles.Length`, but it indexes `mCurrentWorldItem.StageList[i]`. The existing comment already admits this assumes StageList is at least as long as the circle array. When a world has fewer stages than circles and the selected stage is not found first, the index runs past the end of the list. I plan to bound the loop by both lengths so it stops at whichever list ends first. If StageList is the shorter one, any circles beyond it are simply not matched. Whatever happens after the loop when no match is found should still get a look.

In `stGotoBattleWithData`, the doc comment says a missing field form counts as type 1. Even so, the non-skip branch switches on `dataFormField.fieldType` directly, so a null form throws. I'll switch on 1 when the form is null, which sends it to the same case 1/16 scene that type 1 already uses, and I'll update the comment to match. Tests should cover three things: a world with fewer stages than circles, a stage with no field form and skipPlacement false, and a stage with a valid form, which should behave as before.